The scene builders each carry their own copy of the blank-art filler and the GUIText helper, and the copies have drifted. The menu one skips Material fields. The stage scene fills dozens of car fields by hand and goes stale whenever the car script gains a field. We want one shared filler and one shared text helper that every scene and the menu tests use alike.

Right now GarageScene has its own Placeholders(Component). It walks public instance fields and fills each null Texture, GUISkin, Font, AudioClip or Material with a blank named after the field. MenuScenes has a near copy that takes a MonoBehaviour and ignores Material, and MenusTest calls that copy. StageScene assigns about forty art fields on the car one by one. Both MenuScenes and StageScene also define a private Text helper. I'll move the garage version into Scenes, since it is the most complete and already takes any Component. Text goes there too, built the way MenuScenes does it: an object positioned at (x, y, 0) with a GUIText added. Then the garage, menus, stage and tests all call Scenes.Placeholders.

For the car, I call Scenes.Placeholders after the wheels, centre of mass and GearRatio are set. Non-null fields are skipped, so those values stay. The four GUIText fields are not art types, so I still set them explicitly with Scenes.Text. Two things still need a look. The car's brakeLights Material probably gets filled now, but only if it is public and null. Any car field that is a subclass type would not match an exact FieldType test. MenuScenes and GarageScene no longer need System.Reflection. A test should check that a built stage car has no null art fields and that the menu scripts still get their placeholders.